For mark six bet types 19, 20, 21, 51 and 56, one bet is a single note however many picks it holds. The bet page only treats them that way late in the flow. Earlier checks use the raw pick count, so a player who can afford one note may still be refused or see a wrong cost. These types should count as one note for every check, and an empty selection should still be rejected. Pick counting should also use the mark six rule, where signs and texts count as picks.

The submit path fills `num` from the comma list of picks. After the type-specific reshaping of `content`, it runs the `mymoney == "0" || content.Trim() == "" || num == 0` check. Only further down, after the type-16 remapping, does it force `num = 1` for types 19, 20, 21, 51 and 56. Anything between those two points sees the raw pick count. That probably includes the coin check, so a multi-pick bet of these types is priced as several notes there and charged as one. I will move the override up, right after `content` is final and before the NUMBER check. It gets a `num > 0` guard so an empty pick list still stays at zero and fails as NUMBER instead of becoming a phantom one-note bet. Moving the override, rather than adding another special case inside each later check, gives every later check the same note count.

Both counting sites switch to `Tool.MarkSix_CountNum`. It counts the non-empty comma-separated picks, sign and text picks included, and ignores blanks. The base class reference is shortened to `PageWap`. A test should cover three cases. A type-19 bet with several picks and coins for one note passes and is stored with num 1. The same type with no picks fails with NUMBER. A per-note type keeps num equal to its pick count, and the stake limit applies to that count.